The client service layer no longer builds. Calls to ServiceTool.HandleServerException in the transfer session service pass named arguments that the method does not declare: exception, action, operation, customLogger and logError. The method's parameters are e, serviceCall, errorTitle, logger and showMessage. The calls need to match that signature, so that DismissJob and TransferRecurringOrders still report server errors under the same call-site names and the same error titles.

The catch blocks in DismissJob and in both handlers of TransferRecurringOrders call ServiceTool.HandleServerException with named arguments. The method is declared as HandleServerException(this Exception e, string serviceCall, string errorTitle, ICustomLogger logger, bool showMessage = true), so exception, action, operation, customLogger and logError do not resolve to any parameter. I fix this by renaming the labels to e, serviceCall, errorTitle, logger and showMessage. The values stay exactly as they are. The old code passed true for logError. In the new signature that true lands on showMessage, which is also its default. That parameter decides whether MessageService.ShowMessage is called for most fault codes, so I pass true explicitly to keep the call sites self-describing.

Since the method is now an extension, I could write exc.HandleServerException(...) instead. I keep the static form with named arguments because the sibling services use it the same way. The FaultException<TransferErrorCode> branch in TransferRecurringOrders still rethrows when the status is RerouteOrdersMissingRouteOriginalPositions, and that branch is untouched. The related routing and query services need a similar argument rename, and other callers probably need a check too. The only practical test is that the project compiles. A further check is that a fault thrown from TransferRecurringOrders still reaches the handler with the DeleteRoutesError title.